The XML table serializers, including DRankChallengeInfo, call a bare StringHelper for IntParse, FloatParse and Vector2Parse. That name no longer reliably means the parsing helper under API, probably because another StringHelper is now in scope. The serializers should bind to the API helper explicitly so they build and parse exactly as before.

The DRankChallengeInfo constructor reads ID, RoundID, NpcGroupID and Terrian through StringHelper.IntParse and relies on namespace lookup to pick the right class. Many sibling serializers do the same, some with the default-value overloads of IntParse and some with FloatParse or Vector2Parse. If a second StringHelper becomes visible from Civilization.GameLogic.Xml.Serializer, which probably happens when another namespace is imported, each of these calls becomes ambiguous or binds to the wrong type. I'll confirm the exact clash when I build.

One option is a using alias in each file. I prefer writing API.StringHelper at every call site. It is explicit where the call happens and leaves the other names in each file unchanged. The other parsers, such as ParseInt32List, stay as they are. Overload choice must not change: calls with a default of 0 or 0f keep it, and calls without one keep using the single-argument form.

I need to cover every serializer that uses the bare name, not only the ones I touch first. Existing comments that say "StringHelper.IntParse" can stay. A test should load each affected table and check that the parsed ints, floats and vectors match the values they had before, including an empty attribute falling back to the default.